The level select screen's leaderboard panel works, but its code is misleading. The text fields that show the daily best are named as if they were the all-time fields, and the reverse. The other names and casts are no help either: a variable holding a scale is named like a position, a parameter holding a leaderboard is named like a level type, and there are redundant casts and temporary variables throughout. Clean this up so the names say what each field holds, with no visible change on screen. A future edit to either score column should not risk touching the wrong one.

In the block guarded by MGGameServices.isReady, I build six text fields under parentObj. The three at lx 120 (and 110 for the name) are allTimeLabel, allTime and name. The three at lx 400 (and 390) are dailyTitle, daily and dailyName. The RepopulateTextEntry calls then cross them over. _allTimeBestTitle, _allTimeBest and _allTimeBestName receive the "daily" fields on the right. _dailyBestTitle, _dailyBest and _dailyBestName receive the "allTime" fields on the left. The screen is correct, because DisplayScores later writes all-time data through the _allTimeBest dictionaries and daily data through the _dailyBest ones. But anyone reading the construction code would assume the opposite column.

The cause is only naming. I want to keep the layout exactly as it renders now, which is daily on the left at 120/110 and all-time on the right at 400/390. So I'll rename rather than swap positions. The left group becomes dailyLabel, daily and dailyName. The right group becomes allTimeLabel, allTime and allTimeName. The six RepopulateTextEntry calls then pair each dictionary with its like-named field. Swapping the dictionary arguments instead would move the columns, which is a visible change I'm not asked for. I'll keep everything else per field. The left label keeps containTextInFrame at rightBorder * 0.42f and the right at 0.63f. Label, value and name keep font sizes 34, 36 and 24 and the same fonts. The y and z values stay, and so does the Shadow setup. The left group is still created before the right, so sibling order under parentObj doesn't change.

While I'm here, I'll fix the smaller misleading bits. In createTrackBanner, maxYPos caps trackBanner.sy, so it's a scale and becomes maxYScale. RepopulateTextEntry's parameter is typed DataTypes.Leaderboard but named levelType, and I'll call it leaderboard. The (MGTextField) casts on createText look redundant, since other screens already assign its result straight to MGTextField. The (MGUIObject) cast on trackBanner in setObjectInteraction looks redundant too, since other screens pass an MGBaseObject directly. That inference is worth confirming at compile time for every overload used here, including the one taking a string value. In DisplayScores, tempBest and tempDailyBest exist only to be cast to string. I'll assign straight to bestName and dailyName. The (string) in front of the "" literals goes as well.

For edge cases, the only behavioural risk is the mapping itself. If I mispair a dictionary, all-time and daily numbers trade columns silently, and nothing fails loudly. The write-once guard on the name fields depends on each dictionary entry pointing at the right object. That guard only fills a name while its field is empty, and the score and title appear only once a name exists. So I'll check each of the six pairs against its old lx and ly. I'll also make sure dailyName keeps the double-quote replacement and the string.Empty prefix in its single assignment.

Nothing outside this file needs to change for this screen. The dictionaries keep their names and keys, since the key is still the leaderboard's ToString. A similar renaming pass on the settings and game-over screens is independent of this one.

A check should show the level select screen rendering identically before and after. Daily title, score and player sit at the left offsets, and all-time at the right. After a leaderboard load, the right column should show the all-time copy with GetAllTimeBest, and the left should show the daily copy with GetDailyBest. Rebuilding the screen should replace the dictionary entries with the new fields rather than adding duplicates.